When a level is finished on the level-select screen, the level-up effect after the crown animation is not driven by the experience just earned. It should play exactly when this level's award pushes the account to a new level, and stay hidden otherwise.

Right now `isLvlUp` is set by passing only the stored `GameExpTmp` to `GetLevelAndPrecent` and comparing the resulting level with `lvl`, the stored `GameLevel`. The experience this level grants, `addExp`, is left out. So the flag reflects whatever gap already existed between the two stored values, not whether this award crosses a level boundary. `ShowType` reads the flag later, when the crown animation finishes. The fix is to compute the target level from `exp + addExp`. I am not reworking when the stored experience gets saved. I also update the comment so it matches.

The tests should pin down both directions. In the first case, 140 experience moves the account to level 2, and `LevelUpParticle` must become active once the crown animation ends. In the second case, a further 140 brings the total to 280 while staying at level 2, and the particle must stay inactive.